Swapping wheels on a vehicle leaks meshes. Each change leaves the wheel's previous mesh and extra throwaway copies alive in memory, so repeatedly browsing wheel options keeps growing memory use. Changing wheels should leave the number of live meshes steady.

The wheel-swap loop clones each child of the chosen wheel option, reads the clone's MeshFilter.mesh, and assigns an instantiated copy of it to the matching entry in vehicleCurWheelList. Reading .mesh on the clone makes Unity create a per-object mesh instance. Destroying the clone's GameObject does not destroy that mesh, so it is orphaned. The wheel's own previous mesh is also just overwritten and never destroyed. Each swap therefore probably leaks two meshes per wheel.

I will read sharedMesh from the clone, because I am copying it anyway and do not need Unity's implicit instance. Before assigning, I will destroy the wheel's current .mesh. I use .mesh and not .sharedMesh there so that I never destroy an imported asset. On the first swap this just drops a fresh instance. A test should swap wheels many times and check that the count of live Mesh objects stays steady while the wheels still look correct.